Under Mono, several things on the main form fail. Choosing two rows by their row headers in the day grid (a click, then a Shift+click) and pressing Delete removes only one row. On the Term tab, a template day applied to weeks chosen the same way reaches only one week. On the Template tab, if a saved term template is picked, its name box is clicked, and the term is picked again, its weeks do not come back. In the alarm log list, file names show with part of their path. Each should behave as it does on Windows, and tests should guard it.

The row-header problem comes from MyDataGridView's mouse handling under Mono. For a hit on a row header or the top-left header, it calls SetCurrentCellAddressCore on the clicked row so the current cell follows the click. Mono treats that like a plain click and clears the rows already chosen with Shift or Ctrl, while Windows keeps them. So by the time Delete or a right click runs, SelectedRows holds only the last row. I will copy SelectedRows into a list before moving the current cell and mark each of those rows Selected again afterwards. Dropping the current-cell move would also keep the selection, but the left-button path then invokes the grid's cell-click handler with the hit row index. That handler probably expects the current cell to be on that row, so I want to keep the move and only restore what Mono drops.

On the Template tab, the click handler for cmboxTemplateName sets Text to "" the first time and flips blnTemplateNameClicked. It probably leaves the combo's selected index on the old item, so choosing the same name again raises no SelectedIndexChanged and the term grid is never refilled. Calling FollowComboText(cmboxTemplateName) right after clearing the text should bring the selection in line with the empty text. That helper is already used elsewhere, and I still need to check what it does with an empty text. For the log list, file names are taken by splitting the path on "\". Mono can return paths that end in "/name", so I will replace "/" with "\" before splitting and take the last piece.

In this test class I am adding a day-grid test. Starting from the three bells, it clicks the first row header, then the second as a Shift+click, deletes, and saves. It pins the confirmation text "Are you sure you want to delete the 2 rows of bell settings?" as the first message, and requires that only "Lunch@12:30 p.m.^5|" remains. I need to check that ClickRowHeader really holds Shift on the second press, since the test depends on it.

The Term tab test becomes a two-step check. The term start must fall on a Monday so each week row holds a known Monday. AddDays((8 - DayOfWeek) Mod 7) moves forward to the next Monday, or adds nothing if the date is already a Monday. After clicking week 2, Shift+clicking week 3, and right-clicking week 3, the Mondays at offsets 7 and 14 must carry "Start@8:30 a.m.^5|", and those at 0 and 21 must stay empty. That guards against the template reaching too few weeks and against it spilling into weeks that were not chosen. The existing corner right-click then still fills the whole term, checked at day 29.

The new template-term test needs a saved template week, and so does an existing test. I will pull saving the "Normal" day and "Week A" into a shared function that returns the week's ID. The test saves "Term T" with settings of the week ID followed by "_-1_". It picks the term, sets the second row's week to "Week A" through cmboxWeekListOnTermGrid, and saves. It then picks the term, raises OnClick on the name box, and picks the term again. It must end with the box text "Term T" and grid rows "Week A", "Week A", "".

For the log list, the existing empty-log test gets one more assertion: the first item of cmboxLogFileList must be exactly "empty.log" before it is selected. A full path in the list would then fail the test directly, not only through whatever selecting the item happens to show.